The confirm and cancel buttons that Request sets up no longer fit the button's callback, which now appears to expect a callback that returns a value. Request's buttons must keep working as before: pressing them runs confirm or cancel. Banner, Mail_Button, TownButton_Hatcher and the tutorial button need the same fix.

Request builds its confirm and cancel buttons by finding the Button component, setting condition to stateType.disable and a confirm sound, then assigning the confirm or cancel method directly to callFunction. Since Button's callFunction apparently now wants a delegate that returns something, probably so a press can hand back a result, methods that return nothing no longer fit as method groups. I could change confirm and cancel to return a value instead. But they may be virtual or called elsewhere, so changing their signatures could spread into overrides and callers. Wrapping each call in a small lambda that runs the method and returns null keeps Request's own methods as they are. It also matches how Banner, Mail_Button, TownButton_Hatcher and the tutorial button are being adapted.

I still need to check that Button handles a null return as "nothing further to do" and does not try to use it. A test should pin down that pressing each button runs confirm or cancel exactly once. It should also confirm that the disable condition and the confirm sound are unchanged, and that the early return when requestType is none still happens.